Mount-related calls in the UI go through PathingService, which has nothing to do with riding. This covers the ride cooldown bar, the ride-on and ride-off buttons, the ride and deride clicks, ride info, horse attributes and rider skill tasks. The ride logic should live behind a service whose name says it manages riding. Every dialog and panel that touches mounts should call that service, so that readers can find ride behaviour where they expect it. Visible behaviour must not change: same button visibility, same cooldown bar fill, same cooldown message.

In this dialog, four places ask PathingService about riding. The per-frame refresh resets m_ProgressBar_RideCD to 0 and, when GetRideTime() is above zero, sets it to GetRideTime()/60. The ride click shows the system text from StringTable.CachedString2792 while the cooldown is positive, and otherwise calls Ride(). The deride click calls Deride(). The visibility refresh shows m_Button_RideOn or m_Button_RideOff based on canRide, GetRideKind() == 1, HasRide() and GuildBattleManager's IsChangeToRide(), then fills the cooldown bar with the same rule. None of this is pathing. The service name just misleads anyone reading it.

The ride-related members are being grouped under a RideManager singleton, so every call site has to point at it. I'm doing a direct rename of the receiver and keeping the call shapes exactly the same. Instance() stays, and so do the method names GetRideTime, Ride, Deride, GetRideKind and HasRide. This is deliberately not a wrapper or a forwarding shim left on PathingService, because a shim would keep the wrong name alive and let new code keep using it. The division by 60, the greater-than-zero check and the reset to 0f stay as they are. Those rules are the behaviour users see, and this is a pure move.

The same replacement has to happen across the other dialogs. That includes the ones that use the global::a prefix, the minute-rounding countdown labels, the GetNumber() == 1 ride button, and RiderSkillTask in the ranking buttons. It also covers RideInfo and RideItem lookups and GetHorseBaseAttr with its AttributeKind enum, which becomes RideManager.AttributeKind. The AutoPath function entry also moves to RideManager.StartAutoPath. I should search the whole project for leftover PathingService references to ride members, so nothing still compiles against the old location or breaks later.

A test should pin down a few cases:
- With ride time 0 or negative, the bar is 0.
- With ride time 30, the bar is 0.5.
- The ride click only shows the message and doesn't call Ride while the cooldown is above 0.
- RideOn and RideOff stay mutually exclusive on HasRide, and both are hidden when the ride kind isn't 1 or during a guild-battle ride change.